The turbidity calculation in WaterManager wraps the cast of waterLightAttenuation in redundant parentheses, which makes the code look more involved than it is. Tidy it so it reads plainly, as part of a wider style cleanup across the Unity scripts, without changing any visual result.

Where the turbidity values are determined, both determinedDepthColorMultiplier and determinedFogDensityExponent pass the argument as (float) (waterLightAttenuation). The inner parentheses around a simple identifier do nothing. A cast applies to the identifier the same way with or without them. Dropping them leaves the Lerp bounds (10f to 65f, and -1f to -0.6f), the Mathf.Abs wrapper and the SetFloat calls exactly as they are. The float conversion stays explicit because waterLightAttenuation is probably a double.

This is purely cosmetic. It sits alongside similar cleanups elsewhere: returning directly instead of through a temporary in PlantGenerator, inlining the slider value in SimulationManager, and shortening the JuliaValue type name in CharismaManager. No behavior changes and nothing else depends on it. A test only needs to confirm that the depth colour multiplier and fog density exponent are the same for a few attenuation values, such as 0, 0.5 and 1.